The UI tests that drive the app page by page each carry their own small helpers for tapping, typing, waiting, checking whether a control is enabled and answering dialogs. Some classes import `PageSteps`, some call `Drive`, and some define private copies. The copies disagree in small ways: the argument order for waits, whether typing raises the entry's Completed event, and whether answering a dialog also checks its text. The calibration tests should use the same single set of steps as the other page tests, so every test reads the same way and behaves the same way.

The calibration tests import their steps statically from `PageSteps`. Their waits are written as `Until(condition, seconds, what)`. Answering a dialog is `Answer(expected, answer)`, which checks the text inside the helper. Checking that a control is enabled means reaching into `Host.Platform.CurrentPage` with `Named<Button>` or `Named<ImageButton>` and reading `IsEnabled`. The temperature-calibration row step sets an entry's text by hand through `Host.Platform.Run`. Meanwhile `TestBuilderTests` already calls `Drive.Until` with only a condition and a description. So the two helper sets disagree on argument order, and a test author has to remember which class uses which convention.

I want one set of steps, and `Drive` should be it, because other test classes already lean on it. That fixes the wait signature to condition first, then the description, then the seconds. The description comes before the timeout so the timeout can be left out, as `TestBuilderTests` does today. Every call in this file that passes seconds before the description has to swap those two arguments, with the values unchanged: 10, 5 * 15 + 10, 2 and 15. I am not reordering `Drive` the other way because that would break the existing `Drive` callers. The other option, keeping both classes, is exactly the drift I want to stop.

The dialog step changes shape. Instead of taking the expected text, the shared answer takes only the button, answers the oldest dialog once it arrives, and returns the dialog's text. The caller then asserts with `Assert.Contains`. This keeps the assertion visible in the test body, and it fits the browse-database case, where a dialog may or may not be present and is only checked when it is. The expected strings in this file stay exactly as they are, including the "sucessful" spelling the app shows, and the slope and offset text built from the computed values.

Typing needs care. `TestBuilderTests` had its own typing step that set the text and then sent Completed, because a real user presses return. The calibration page's comment and reference-viscosity entries probably act on Completed, so the shared typing step should be able to raise it on request. I will pass that option explicitly here and leave it off where plain text setting is enough, such as `OpenTest` in `RheologyRunTests`. I also need a typing overload that takes an `Entry` directly, for entries inside list rows and the unnamed search box in the database browser. It must still marshal onto the UI thread, as the hand-written `Host.Platform.Run` did.

For the enabled checks, `imgSampleTemp` is a `Button` while `imgPlay` is an `ImageButton`, so the shared check should work from a name on the current page regardless of control type. It should probably read through `Host.Platform.Run` as the other reads do. The rheology run loop in `RheologyRunTests` can then shrink to an enabled check and a wait.

Beyond this file, `RheologyRunTests`, `TestBuilderTests` and `BrowseDatabaseTests` drop their private copies and switch to the same static import. Once nothing else imports `PageSteps`, it can probably go, but I still need to check every test file for it. The tests themselves should confirm that behaviour is unchanged. The cases to exercise are: a wait that times out names what it was waiting for; answering blocks until a dialog exists; the dialog text returned is the one the old helpers checked; and typing with Completed still saves the calibration comments, so the archived run is found by its comments.